The jab hit-lag test fails because it expects the damaged character to be reported as entity E.00041.001, but the runner now reports a different entity index for that character. The test should match the current numbering and still check the same hits, damage and timing.

JabHitsWithHitLagAndFlinch runs 180 frames. It expects OnCharacterDamageUpdate for CharacterEntity=E.00041.001 at t=142 with Damage=3, and again at t=153 with Damage=6. The character entity now shows up as E.00046.001. This is probably because five more entities are created before the characters spawn. The other runner tests move by the same amount: 40 to 45, 41 to 46, 42 to 47 and 44 to 49. The movement, effects and NPC round tests need the same renumbering, including the bare EntityIndex values in the VFX and slot events.

I could rewrite the assertions to match any entity index with a pattern. But these runner tests pin exact output strings on purpose, and loosening only one of them would be inconsistent. So I only change the index, and the .001 version stays the same. Everything else must stay the same: the frames 142 and 153, the damage values, the Flinch state with hitlag=6 on frame 142, the frozen position on frame 148, and Idle at 180. If any of those moved, the gameplay changed and it is not just a renumbering.